In a hidden-object scene, dialogue lines show their raw keys instead of text in the player's language. The scene's loading step only pulls the item names from the chapter's locale bundle, so the chapter's dialogue texts are never loaded for the round. The dialogue texts should come from that same locale bundle, as part of the same download the loading screen reports. A failure to load the dialogue texts should not stop the round, just as missing item names do not; the round should play on with keys shown and a warning logged.

Today Init builds a map of download tasks keyed by bundle name. One task loads the scene through SceneDownloader. The other, LoadItemNames, loads the items asset for the current bundle locale from the chapter's locale bundle and hands the JSON to LocalisationService.ReplaceSceneLocales. If that load fails, a Catch logs a warning and the round carries on. Nothing loads the chapter's dialogue asset, so dialogue in these scenes never gets its texts. That is the cause of the missing texts.

The dialogue asset sits in the same chapter locale bundle, so I will extend the existing task rather than add another entry. The map is keyed by bundle name, and a second entry under ChapterLocalesAssetBundleName would collide. I will rename the method to DownloadLocales, since it will no longer cover only item names, and update its use in the map. I will read the locale once and chain the second load on the same promise: the items asset, then ReplaceSceneLocales, then a Catch that logs the item-name warning, then a load of config.LocalesDialoguesAssetName(locale), then LocalisationService.ReplaceDialoguesLocales, then a second Catch that logs a dialogue warning with ChapterId. Putting the first Catch before the dialogue load means a missing items asset does not skip the dialogue texts. The second Catch keeps a missing dialogue asset from failing the whole download. Both loads pass the same downloadMonitor, so progress still rolls into the one figure on the loading screen. I should check how AccumulatedDownloadMonitor handles a second load on the same bundle. If it counts expected work up front, the progress may jump.

I need to confirm that LocalesDialoguesAssetName exists on the config and that ReplaceDialoguesLocales exists on LocalisationService, and that the latter replaces rather than merges, as its name suggests. I also need to confirm that, after a Catch, ContinueWith runs on the resolved path. The class summary should mention the dialogue texts.

A test should cover four cases. With both assets present, both replace calls run with their own JSON. With the items asset missing, the dialogue texts still load and the item warning is logged. With the dialogue asset missing, the item names still load, the dialogue warning is logged and the task completes without error. The download monitor should also see both loads.